Logging in to an SSH server with GSSAPI credentials never works. The client offers the Kerberos and NTLM mechanisms, but as soon as the server picks one, the login gives up with "no GSSAPI provider is available", even when the user holds a valid Kerberos ticket. Single sign-on with the logged-on user's credentials should complete: the security tokens should be exchanged and the session proven, so a Kerberos user can log in and run commands. When the security layer refuses, the failure should be a clear SSH error that keeps the underlying SSPI error and its status code.

Today, Authenticate(SshGssApiCredentials) sends the "gssapi-with-mic" request with the mechanism OIDs. When the server answers with message 60, the result handler stores the chosen OID in lastGssApiOid. Authenticate then throws on purpose, because nothing is there to produce tokens. The handler tests that reply against UserAuthInfoRequest. That works only because the keyboard-interactive name has the same number, 60, so I will add the RFC 4462 message numbers to the AFB enum and compare against UserAuthGssApiResponse. The behaviour stays the same, but the check now reads as what it means.

The fix is to run the section 3.4 token exchange through SSPI once the server has picked a mechanism. I map lastGssApiOid back to a package name, "Kerberos" for KerberosOid and "NTLM" for NtlmOid. An OID we never offered is a protocol error, so it goes through Fail. Then I acquire outbound credentials for the current user, passing null rather than asking for a name and password, and I loop InitializeContext against "host/" + TargetName, asking for mutual authentication and integrity. A non-empty output token goes out as USERAUTH_GSSAPI_TOKEN. When the context reports completion, the loop ends. Otherwise I read the server's next message. Both a token and an error token are fed back into the context, so SSPI reports the real failure itself instead of me guessing at it. Any other message type, such as a failure or a success, goes to the existing AuthResult.

RFC 4462 lets the server send GSSAPI ERROR messages at any point. These only carry major and minor status and a text, so a small receive helper logs them and keeps reading. That way the loop and the final read never see them. After the context is complete, I send a MIC when integrity was granted. Otherwise I send EXCHANGE_COMPLETE, as section 3.5 allows. Then I hand the server's verdict to AuthResult.

The MIC covers the same data as a public key signature: the session id as an SSH string, followed by the USERAUTH_REQUEST message (here user name, "ssh-connection", "gssapi-with-mic"). The public key path already builds that buffer inline. Rather than copy it, I move it into a SessionSigned helper that both paths use. The public key path then just signs SessionSigned(request), so its output stays identical.

For errors, SspiException is thrown from credential acquisition, context setup and signing. I catch it only around the token exchange and wrap it in an SshException with NoMoreAuthMethodsAvailable. The message starts "GSSAPI authentication failed: " followed by the SSPI message, and the original stays as the inner exception, so callers can read the error code. The CredHandle and CtxtHandle sit in using blocks, so they are released on every path, including early returns from AuthResult. If the exchange ends without success, the existing "permission denied" message with the method list still applies.

The tests run against a KDC and a GSSAPI sshd on their own ports, using their own krb5.conf and ticket cache, so the settings need realm, KDC port, password and GSSAPI port. One test runs kinit, logs in, and checks that whoami returns the user. That covers the full token exchange and the MIC. A second test logs in with no ticket and expects an SspiException inner exception with 0x8009030E, with that code in the message. It then runs kinit and logs in with an unknown TargetName, and expects 0x80090303 in the message. Those checks probably depend on the SSPI message containing the hex status, which I still need to confirm.